The licence object exposes a single operating-mode value that callers use for two different purposes: comparing against licence modes such as partial, full or lite, and setting the runtime form store's mode. Callers should get the correct value for each use.

Today every caller reads myLicence.OperatingMode. The licence tab records it as oldLicenceLevel, typed eaFormsOperatingMode. The about box and the runtime form list compare it with eaFormsOperatingMode values such as run_with_designer, eaFormsPartialMode and eaFormsFullMode. The licence tab also assigns the same value to RTFormStore.OperatingMode. The licence class also has a separate operatingmode enum (it has eaFormLITE), and the store probably expects that one. One property cannot correctly serve both enums, so one of the two uses is probably relying on a loose conversion.

I am splitting the value in two. LicenceOperatingMode returns the eaFormsOperatingMode value for the licence comparisons. getOperatingMode returns the operatingmode value that goes into RTFormStore. Every caller of the old OperatingMode has to move to one of the two, so any remaining references still need a look. A test should check that an empty or malformed key leaves the licence at Lite level, with getOperatingMode giving eaFormLITE and LicenceOperatingMode giving run_as_lite.